The TikTok Shop integration builds its API requests using raw string literals for query parameter names and values: app key, app secret, auth code, grant type, timestamp, shop cipher, sign, paging, sorting, order IDs and similar. Because these literals are scattered through the request-building code, a typo silently breaks a call, and renaming or auditing parameters means searching every call site. I want every parameter name and fixed value the integration sends to TikTok Shop to live in one documented place, next to the existing defaults, so request code reads consistently and stays easy to maintain.

The defaults class already centralizes some wire-level details. It defines the access token header as "x-tts-access-token" and the per-attempt request timeout of 60 seconds. Query strings are a different story. The token exchange, the refresh flow, signing, category and brand lookups, order searches, cancellations and after-sale requests probably each write their parameter names inline. Several of those names are shared. "timestamp", "sign", "app_key" and "shop_cipher" appear on every signed request, so a mismatch between the code that signs and the code that builds the URL would be easy to introduce and hard to spot.

The fix that fits the existing code is to add more static read-only properties to `TikTokShopDefaults`, in the same expression-bodied style and with the same short XML doc comments as `AccessTokenHeader`. A separate constants class, or an enum with string conversion, would split related configuration across two homes. `const` fields would also break the pattern the class already uses, so I keep properties.

Some values coincide on purpose. "refresh_token" is both the grant type value and the name of the parameter that carries the token. "page_size" is used for generic paging, brands and orders. I still give each its own property, `GrantTypeRefreshToken` versus `RefreshTokenParameter`, and `PageSizeParameter`, `BrandsPageSizeParameter` and `OrdersPageSizeParameter`. Each call site then states its meaning, and if TikTok ever changes one endpoint's name, only one definition moves. The fixed values used in requests get their own properties too: "authorized_code", "create_time", "DESC" and "SELLER". That keeps request code free of literals. The next page token maps to "page_token", and the order IDs parameter is "ids", not something longer.

The signing code needs care. It probably excludes certain keys, such as `sign` and the access token, from the string it hashes, and may sort the keys. Every place that compares against those keys must switch to the same properties. Otherwise a partial replacement leaves one side on the old literal, where a typo could break signing without anyone noticing. I also have to check that no value changes by accident while moving it. For example, the app secret parameter must stay "app_secret" and the cancellation role must stay "role".

Beyond this class, the token request builder, the signature helper and the service methods for categories, brands, orders, cancellations and after-sales all need a pass to replace their inline strings. Replacing a string with a property of the same value changes nothing on the wire. The risk lies only in a mistyped property value or a wrong property picked at a call site.

A test should pin the generated request URLs for a token exchange, a token refresh and a signed order search. It should assert the exact query keys and fixed values, including grant_type=authorized_code, grant_type=refresh_token, sort_field=create_time and sort_order=DESC. It should also assert that the computed signature for a fixed timestamp and secret matches a known value. That would catch any drift in either the names or the exclusion logic.